The WorldTour scene's purchase catalogue uses product IDs taken from unrelated apps' bundle names, mixing two different prefixes. I want short, neutral IDs that describe each item, with order, prices and kinds unchanged, so the catalogue reads clearly and tests can refer to items by plain names.

Right now the scene setup fills OBMENO_Purchaser from a six-row table of id, price and kind. Rows 0–3 are the diamond packs, row 4 is no-ads and row 5 is the premium subscription. The four diamond IDs carry an io.voodoo.hexapop prefix and the last two carry com.weldarex.slices. Those are names from other apps' stores, and they say nothing about what the item is. I'll use descriptive IDs instead: diamonds_500 through diamonds_7500, no_ads and premium.

I am changing only the first column. Prices, the consumable, nonconsumable and subscription kinds, and the row order stay as they are, because the comment and probably the purchaser index the items by position. The loop that builds each ItemToBuy stays the same. Anything else that matches on the old ID strings still needs a look and an update. That could be other scene setups, the purchaser's own lookups, or saved state keyed by product ID. A test should check the purchaser's items after the scene boots: each index has the new ID, the same price and the same kind.